In the Demon script, the private field that controls when a stun wears off is named as if it held the moment the stun began. In fact it stores the time the stun ends, and a comment is needed to explain the mismatch. The name should say what the value is, so the stun logic reads correctly without that note.

Stun sets `stunned` to true and stores `Time.timeSinceLevelLoad + stunDuration` in `stunStart`. Prioritize clears the stun and plays "Idle" once that value is less than `Time.timeSinceLevelLoad`. So the field holds the end of the stun, not its start. The only thing stopping a reader from misreading the check is the comment above it. I plan to rename the field to `stunEnd` and delete the comment, since the name will then say the same thing.

Another option is to keep a true start time and compare against start plus `stunDuration`. That changes what gets stored for no gain. It also means the comparison depends on `stunDuration` at check time rather than when the stun was applied. A plain rename keeps behaviour exactly as it is. The field is private and not serialized by name in any way that matters here, so I expect nothing outside this class refers to it. A quick search is still worth doing. The check is a strict less-than, and it should stay that way.